Both shutdown events, the discovery one and the post-actions one, are routed into the same "shutdown_queue" and are acknowledged only after their handler returns. The handler ends the process before it returns, so a shutdown message is never acked. It is redelivered when a worker restarts, or it can be taken by the wrong service. Each service needs to receive only its own shutdown. That message must count as handled once it is delivered.

In the eventbus `Options` table, both `ShutDownDiscoveryService` and `ShutDownPostActionsService` use the queue name "shutdown_queue". They differ only in exchange (`gateway_discovery` vs `gateway_post_action`) and routing key. Because both entries name the same queue, one shared queue ends up bound to both exchanges. Whichever service consumes it can get the other service's shutdown. Every entry also has `AutoAcknowledge` false, which means the ack is sent after the handler finishes. The shutdown handler exits the process first, so the message stays unacked and comes back on the next start. I could have the handler ack before it exits, but that puts bus details into every consumer. I prefer to state it in the options. I'll give each event its own queue, "shutdown_discovery_service_queue" and "shutdown_post_actions_service_queue", and pass `autoAcknowledge: true` on just those two entries. I'll also drop the summary sentence that described the shared name and leave a short comment explaining why these two ack on delivery.

The events tests need updating to match. The theory should expect the new queue names while keeping the same exchanges and routing keys. The "every event is handler-acknowledged" fact turns into an equality check: `AutoAcknowledge` must be true exactly for the two shutdown names and false for every other name in `Events` and `Events.Names`. The `Same` check on `FileScanned` stays. An existing broker may still have the old shared queue with its bindings, so that probably needs cleaning up by whoever deploys this. The service integration tests should show that a shutdown stops only its own worker.